The entity maps still declare and build their collection properties with Iesi.Collections sets, HashedSet and the Iesi ISet. These should use the framework's own System.Collections.Generic.ISet and HashSet, so the entities stop depending on Iesi.Collections and match the other entity maps.

TriggerTermMap fills TriggerTermScheduleMap with a new Iesi.Collections.Generic.HashedSet in its constructor. It also declares the property as Iesi.Collections.Generic.ISet. The same pattern shows up in EmployeeShiftMap, UserEmpMap and UserMap, which I am moving to System.Collections.Generic.ISet and HashSet. If I leave this one on Iesi, the entity layer keeps the old dependency and behaves unevenly. So I swap both the property type and the constructor to the BCL types, written fully qualified, the way this file already names them.

Callers that treat the set as an Iesi ISet probably need a look, because the Iesi-specific members differ from the BCL interface. The method that links a schedule back to the trigger and copies TriggerID should only need Add, which still works. The NHibernate mapping also has to accept BCL sets, which depends on the NHibernate version in use and still needs checking. A test should build a TriggerTermMap and check that the set is empty but not null. It should also add a schedule, save and reload the trigger, and check the set survives.